The character update routine can't be passed to the F# side as a function value: F# wants a curried two-argument function taking a pair of flags and a character. I need that form, plus a harmless do-nothing version to use as a default.

Right now this class exposes Update(bool, bool, ChrPlus) only as a plain static method, and its other members hand F# closures over as lambdas. Anything that expects an F# function of a flag pair and then a ChrPlus has nothing ready to call. Other parts of the project follow the same shape. TowerMapPannel, for example, pairs a no-op handler with one that forwards to runCore. So I want two sealed closure classes here. Both derive from OptimizedClosures.FSharpFunc over Tuple<bool, bool> and ChrPlus, returning Unit. Deriving from the optimized base lets callers use InvokeFast with both arguments at once and avoids building a partial application.

The empty one returns null, which is how F# represents unit. The forwarding one passes x.Item1 and x.Item2 to Update in that order, then the character. Swapping the two flags would compile without complaint, so a test should pin the order down with distinct flag values. It should also check that the no-op version leaves the character untouched. Whatever slot stores this function, probably a Bootstrap.ModuleData property, still needs to be checked and wired.